In the card album menu, the field holding the filtered list of cards to display is named with a string prefix even though it is a list of CardShowSimple entries. Anyone reading the paging callback, the filter handlers or the owned/listed counter is misled about what the field holds. This is one of several fields in the UI code whose Hungarian-style prefix no longer matches its type. The card list's name should say what it is, and the behaviour of the menu (row count, row filling, the owned/listed label, the achievement check) must stay exactly the same.

Menu_Cards keeps a private List<CardShowSimple> named m_strCards. UpdateCards clears it and rebuilds it from the current filters, and abstractCards appends the season-matching entries for each race/star bucket. The field's Count sets the number of rows passed to m_Cycle.Init, computed as the ceiling of Count divided by m_nCountInLine. Callback slices the list per row, and the label shows owned over listed. The "str" prefix suggests a string or string collection. That is wrong, and it matters because the field is used in arithmetic and indexing. A reader checking the Clamp in Callback or the row count should not have to stop and work out the type.

I'm renaming it to m_listCards. The project already follows the prefix convention: m_nCountInLine for an int, m_labelCount for a label, m_JsData for JSON data. So the fix is to make this name match that scheme, not to drop prefixes. The same cleanup also covers sibling fields in other windows. m_strExtraCount is an int, so it becomes m_nExtraCount. m_bBoxCoverMoveTime is a float, so it becomes m_fBoxCoverMoveTime. m_bCurIsCards is really a tab index from 0 to 3, so it becomes m_nCurTab. Keeping the naming consistent across these makes the rename here fit in rather than look arbitrary.

The rename has to reach every use in this file. That means the declaration, Start's initial Init call, Callback's Clamp and indexing, the Add in abstractCards, the Clear and label text in UpdateCards, the four race click handlers (Hell, Kingdom, Savage, Forest), and all seven star cases in the switch. The XML doc comments on Callback, abstractCards and UpdateCards also name the field, so I'll update them too, or they'll point at a name that no longer exists. The field is private, so no other class can reference it. Unity serialization isn't a concern either: it's a private non-serialized List of a nested type, so no scene or prefab data is keyed by the old name. Still, a quick project-wide search for m_strCards is cheap, and I'll run it to be sure.

I considered also tidying the repeated Clear/UpdateCards/Init blocks into a helper, since the seven switch cases and four handlers are identical. I'm leaving that alone. It changes structure rather than naming and would make this review harder to verify as behaviour-neutral. Note that the handlers call Clear before UpdateCards, which clears again. That redundancy is harmless, and I'm keeping it as is.

Edge cases are unaffected because only the identifier changes. An empty list still gives zero rows. Callback still returns early for rows where the clamped count is below 1. The example in the comment still holds: 13 cards at 4 per row give 4 rows, with 1 card in the last row. The label still reads num over the list count, and the achievement check still receives num.

For verification, the compiler is the main guard: any missed reference fails the build. A behavioural check should pin down that, after toggling a race or star filter, the row count equals the ceiling of listed cards over m_nCountInLine. The last row should hold the remainder, and the label should show the same owned/listed pair as before the rename for the same filter state.